The freeze test for player one is too lenient about the glitch sound. It only requires the "Glitch" sound to play at least as many times as there are freezes across the whole run, so it still passes if the sound plays at the wrong moment, such as when a freeze starts. The wanted behaviour is that the glitch sound plays on the very frame the player gets control back, and the test should fail whenever a freeze ends silently.

Right now the loop adds every frame's output to one `shown` string and builds a `#`/`.` map of frames where `Player1`'s body is held by `FreezePosition`. At the end it counts "Sound AudioManager: Glitch" in `shown` and compares that with the number of whole freezes. That count says nothing about timing. The sound could fire when the freeze starts, or several times in one freeze and never in another, and the test would still pass. The behaviour I want checked is that control comes back together with the sound. For that I need to know, frame by frame, where the sound falls in relation to the freeze.

I plan to keep each `Play` result as a local `frame`. A frame that is not frozen gets the mark `g` if its output contains "Glitch", and `.` otherwise. The rule then becomes that "#." never appears, because the first free frame after any freeze must be a `g`. The regexes for runs and gaps have to treat `[.g]` as free, or the length checks (11 to 48 for runs, 1 to 242 for gaps) would miscount around the sound frames. A freeze still running at frame 900 has no free frame after it, so it is neither measured nor checked, which is fine. Whether the game code already plays the sound on release, and not at the start of the freeze, still needs a look. If it does not, that behaviour is what has to change.